Several local variables in the IoT plugin's data-access code are named in ways that mislead. In the pending-command check, the variable holding a command that is ready to run is called `waitingForResponse`. In `GetDeltaCommand`, the variable holding the delta command is called `iotSettings`. Rename them so each name matches what it holds, and leave behaviour exactly as it is.

The pending-command check reads every `IotCommand`, then picks the first with `IsWaitingForEvent == false`. It sets `status` to true when one exists. The comment above it says commands parked with the flag set do not count, so the match is a ready command. Calling it `waitingForResponse` says the opposite and invites someone to "fix" the predicate. `GetDeltaCommand` fetches the `IotDeltaCommand` whose `CommandType` matches and returns it, or null on a miss or when the begin or read throws. Storing that in `iotSettings` suggests a settings object, probably copied from another method.

I'll rename the first to `readyCommand` and the second to `deltaCommand`. I'll change only the names and leave the predicates, the transaction begin/commit/rollback, the logging and the return values alone. I considered trimming `GetDeltaCommand` to return directly from the try block. I'm keeping the variable because the catch path still has to return it after the rollback. Both variables are locals, so no callers need to change. The same clean-up goes through the related plugin files, where names like `flag`, `asyncResult` and `list` get descriptive replacements. Since no behaviour changes, existing tests should pass untouched. If a test is wanted, it should check that only non-waiting commands make the pending check true and that `GetDeltaCommand` returns null for an absent type.